Two local variables in Keyboard.Core have misleading names. The environment value read from "SystemDrive" is called `text`. The proxy returned by `CreateProxyUserControl` is called `infoForm`, even though it is a generic user control and not a form. Rename both so they say what they hold. Behaviour must stay exactly as it is.

The privilege-check method reads the "SystemDrive" environment variable into a local named `text`. It then compares the first two characters of `AppDomain.CurrentDomain.BaseDirectory` against it. `text` tells a reader nothing, and the comment above the return statement has to explain what is being compared. Naming the local `systemDrive` makes the comparison read the same way the comment does. In `CreateProxyUserControl<TClass>`, the proxy created through `ProxyContainer.Instance.CreateClassProxy` is constrained to `UserControl` but is held in `infoForm`. That name was probably carried over from a sibling factory for forms, and it wrongly suggests a form. I will name it `userControl` to match the method's purpose.

These are only local renames, so nothing outside the two method bodies needs to change. I am not touching the logic. The null-conditional `propertyAction?.Invoke` stays, and so does the `Substring(0, 2)` comparison, including how it behaves if the environment variable is missing. Tests for both methods should pass without modification. There is no new behaviour to pin down; a build plus the existing tests is enough confirmation.